When the phase channels A, B and C drive the symmetrical or ABC items, the items' magnitude, phase and frequency limits can only shrink. If a channel's limit is widened later, the item keeps the old, narrower range. Each recalculation should reflect the channels' current limits, so widening a channel widens the item again.

In this recalculation path I build the array of _phaseA, _phaseB and _phaseC and then loop over the non-null channels, leaving out the neutral, to work out the limits of _magnitude, _phase and _freq. The loop probably folds each channel's Min, Max, HardMin and HardMax into the item's current values, so a limit that was once narrowed keeps constraining every later pass. A channel that widens its range can therefore never widen the item. The fix is to reset Min, Max, HardMin and HardMax on all three item properties to double.NaN just before the loop, so every pass starts unset and the limits come only from the channels as they are now.

I still need to check that the loop body treats NaN as "unset" and takes the first channel's value. A NaN comparison would otherwise leave the item at NaN. I also need to check what happens if all three channels are null, since the item would then stay NaN. A test should narrow and then widen a phase channel's limits and assert that the item's Min, Max, HardMin and HardMax follow the widening. It should also show that the neutral still has no effect.